Once a session has started, the password list stored in it never changes. A later request that names a different PasswordListID in the query string still sees the list that was loaded at session start. So moving within one session from one list's page to another list's add-password page shows the wrong list details, such as the tree path. A non-postback request that names a list should switch the session to that list. Postbacks and requests without a list ID should leave the session as it is.

Right now Session_Start returns early unless the session is new. On a new session it loads the SystemSettings row, the Users row for the SignedInUser app setting, and the PasswordLists row matching PasswordListID, falling back to the lowest ID. Each column goes into the session under its own name. After that first request nothing reloads, so a later request for addpassword.aspx?PasswordListID=3 keeps the old list's columns, tree path included.

I'll keep the system settings and user loading tied to IsNewSession, because those don't depend on the request. The list query moves outside that guard. For an existing session I return early in two cases: when there is no PasswordListID, because then the fallback to the first list would overwrite whatever was chosen, and when the method is POST, because a postback repeats the page's own query string and shouldn't reload anything mid-form. I considered reloading on every request, but the fallback makes that wrong for requests without an ID. A new session still always loads a list, using the fallback when needed.

One edge case: if the ID names no existing list, LoadRow gets an empty table. It probably leaves the previous values in place, but I should check that. The old query and parameter handling stay as they are. A test should open one list's page, then go to addpassword.aspx?PasswordListID=3 in the same session, and assert that the page shows "(Tree Path = \Shared\Directory)".